On the C4 diagram set detail page, the tag badges sit loose in the header even when a set has no tags. They should appear only when the set has tags, labelled with a tag icon. The BizTalk route picker dialog should be written only alongside the BizTalk C4 wizard, whose Articles step needs it.

Right now this view writes the `Parts/_TagBadges` partial bound to `diagramSet.Tags` on its own, with nothing to hide it when the list is empty. It also writes `Modals/Repository/BizTalkRoutePickerModal` as a separate statement after the `_BizTalkC4WizardModal` partial. I am rebuilding the header in the other rendering of this page. There the badges go inside a small block guarded by `ng-if="diagramSet.Tags.length > 0"`, with a hashtag icon and a `data-testid` of `set-detail-tags`. The route picker moves into the same block that writes the wizard modal, since the wizard's Articles step picks routes through `bizTalkRoutePickerService`.

So both writes come out here. If I left them, the badges would render twice and the route picker markup would appear twice. Duplicate modal IDs would probably confuse the Angular bindings. Nothing else in this file needs touching. The surrounding `#line` mappings stay as they are.

A test should check three things. The tags block is absent when `diagramSet.Tags` is empty. It shows the badges when tags exist. The route picker modal appears exactly once, and only when the wizard modal is written.